Enemies misbehave in three ways. An enemy hit within its first second, for example by a spell cast at the start of the path that the next enemy spawns into, causes an error instead of simply taking damage. Several poison, fire or freeze hits landing in the same frame can start more than one damage or freeze cycle. After a freeze wears off, the enemy stays slowed for good. Early hits should work cleanly, each effect should run once at a time, and an enemy should return to full speed when the freeze ends and no slow area still covers it.

Right now Start sets health and then calls setSlider through a one-second Invoke, so the ColliderDisplayText label exists before its object is read. The damage method reads sliderParent right away to get the UISlider and the cacheSliderValue component. Any damage in that first second, such as an area spell that an enemy spawns into, hits a null sliderParent. I keep the delayed call for the usual case. In the damage method I call setSlider on demand when sliderParent is still null. Removing the delay altogether is not an option, because the label may not exist yet at Start. I still need to check that setSlider works when it is called this early and then again by the pending Invoke.

For the status effects, each trigger branch checks isPoisoned, isFired or isFrozen and then starts InvokeRepeating with zero delay. The flag is only set inside the tick method. The old comment assumed that tick runs at once, but a second hit in the same frame still sees the flag unset and starts a second repeating invoke, so the enemy takes doubled ticks. The fix is to set the flag in the trigger branch just before InvokeRepeating, in all five places: the two poison sources, the two fire sources and freeze. Setting it again inside the tick does no harm.

Freeze ending is the third problem. When the cycle runs out, the code cancels the invoke, clears isFrozen and resets freezeCycle. It restores speed only if slowFactor is 0, but by then this method has already set slowFactor to 1, so that branch never runs and the spline speed stays reduced. Clearing slowFactor without a condition would be wrong, because the enemy may still stand inside a slow area. So I base the check on insideSlowArea.Count being 0, which is probably the set of slow zones the enemy is currently in. Inside that check I reset slowFactor to 0 and restore splineM speed as before. I should confirm that slow areas add and remove themselves from that collection reliably.

Tests should pin down each fix. One casts the spell at the start of the path, waits for the next enemy to spawn inside it, and then checks the golem's health and that no errors were logged. In the effects test, a frozen enemy should move at the reduced speed of 2.4 after two seconds. Once the freeze has ended it should have slowFactor 0 and speed 3. Its health should match exactly one tick per second for each effect.